When a user right-clicks a tree node, the context menu often acts on whichever node was already selected rather than the one clicked. Right-clicking should make the clicked node the selected node, so that menu actions apply to the node the user actually pointed at.

Right now the tree control only wires drag events (DragEnter, DragLeave, Drop) through RunNodeCommand to the node's commands. Nothing reacts to a right click, so selection stays wherever the last left click put it. Menu handlers work on the tree's selected node, probably through BaseMenuHandle.FocusNode, which means a right click on an unselected node opens a menu that operates on the wrong node. WPF's TreeView does not select an item on right click by default.

I'll handle PreviewMouseRightButtonDown on the tree. I take e.OriginalSource as a FrameworkElement and set IsSelected on its DataContext when that is a BaseViewNode. This assumes the node view model's IsSelected is bound to the item's selection. The preview (tunnelling) event fires before the context menu opens, so the selection is in place when the handler runs. Clicks on empty tree space, or on elements whose DataContext is not a node, should do nothing. A test should confirm that right-clicking an unselected node selects it before the menu acts.